Query plans and price plans misbehave in a few ways. Any user can delete a saved query plan by its ID, even one created by someone else. The check for whether a plan exists also ignores who owns it. When a saved plan's parameters include a multi-value field, the value does not come back as a usable string. Saving price plans for a goods type with no price rows builds an incomplete INSERT statement, so the save fails. Plans should be deleted and found only by their owner, multi-value fields should be saved as comma-separated text, and an empty price-plan save should just clear that goods type.

The delete method sends two statements in one batch. It deletes from OT_QueryPlan by PlanID, then deletes from OT_QueryPlanDetail by PlanID, and it never looks at who owns the plan. The existence check is the same: it selects from OT_QueryPlan by PlanID only. I'll scope both to the logged-in user by matching ElyID against SessionManager.GetLoginUser().UserId, which is already used elsewhere in this file. For the delete, the order matters. If the header row is deleted first, I can't tell whether the detail rows belonged to this user. So I'll delete the details first, guarded by an EXISTS on a header row with the same PlanID and ElyID, and then delete the header with the same owner filter. If someone passes another user's PlanID, neither statement touches anything.

When plan parameters are saved, each value is read with param.GetValue<string>(key). A multi-select field holds an array, so that read doesn't give the joined values. I'll read the value as object first. If it is an Array, I'll join its elements with commas and drop the trailing comma when the result isn't empty. Otherwise I'll keep the old string read. The element access casts to object[], so a typed array such as int[] would probably throw. It's worth checking what the callers actually pass, since deserialized JSON arrays are likely object[]. An empty array gives an empty string, and the existing "non-empty" check then skips it, which is the right result.

For price plans, the SQL always has the INSERT ... VALUES header appended after the DELETE, and then one row per matching DataRow. The counter k is used for parameter names. Reading it as 1 when no rows are added is my inference, since its starting value needs a look before I rely on that. With no rows, the statement ends at VALUES and the whole batch fails, so the DELETE doesn't run either. I'll record the StringBuilder length before appending the header. If k is still 1 after the loop, I'll cut the builder back to that length, so only the DELETE runs. This is cheaper than building the header lazily inside the loop, and it leaves the row-building code alone.

Tests should cover these cases. A user deleting their own plan removes both the header and the details. Deleting another user's plan leaves both tables unchanged. The existence check returns false for a plan owned by someone else. An array parameter is stored as "a,b,c", and a scalar parameter is stored as before. Saving price plans with no eligible rows clears that goods type's rows without raising an error.